The ITR-1 form still behaves like the ITR-4S form in several places. Saving writes the return under an "ITR-4S …" file name, stores it in the database as ITR4, logs save errors as coming from frmITR4S, and the Validate JSON button checks the file against ITR-4 rules. When validation finds errors, the form jumps to tab index 10 instead of the page that lists the errors. ITR-1 returns should be saved, reloaded, stored and validated as ITR-1, and a failed validation should open the validation page, so that ITR-1 data stays separate from ITR-4S data.

This form prepares ITR-1 returns, but much of its save and validation wiring still names the wrong form. PicSave_Click builds strPath as DBPath plus "\ITR\ITR-4S ", the assessee number, the assessment year and a suffix that depends on cboReturnType. The suffix is "R" for Revised, "I" for Rectification, "D" for Defective Return u/s139(9), and nothing for an original return. When TPITRMod1.blnSaveinDB is set, the same routine hands the file to clsSaveXMLtoDB.savefilestoDB under the key "ITR4". Its catch block logs the error as "frmITR4S - PicSave_Click". picValidateJson_Click calls JsonValidationSW.ITRSelection with "4". In short, the form writes and reads ITR-4S files, registers them as ITR-4, and validates them against the ITR-4 schema.

The prefix matters in two places that have to agree. cboReturnType_SelectedIndexChanged sets streReturnFile, streReturnFileRevised, streReturnFileIntimation and streReturnFileDefective with the same "ITR-4S " prefix and the same suffixes. If I change only the save path, the form would write one name and look for another. So I will move both to "ITR-1 " together and keep the suffixes exactly as they are. I will also change the database key to "ITR1", the validation selector to "1", and the logged function name to "frmITR1 - PicSave_Click".

The tab jump is a separate fault in the same flow. After validation, the routine shows "Json file Generated in … but Error found During Validation." and then calls ITRTab.SelectTab(10). The final else branch makes the same SelectTab(10) call. A hard-coded index breaks whenever pages are added, removed or reordered. On this form, index 10 probably points at the wrong page, or at no page at all, in which case SelectTab would throw. I will select the validation page by reference, TabPage7, in both places, and reword the comment so it speaks of the validation tab rather than a number. I am choosing the control reference over a corrected index so the jump keeps working if the tab order changes. The intButton and blnDataVali branches stay as they are.

I could instead pull the prefix and form key into shared fields so a copied form cannot carry stale names. That would reach into the other ITR forms, though, and this fix only needs this form to be correct. So I will keep the literals and just make them agree within this form.

There is one side effect. Any ITR-1 data a user already saved under an "ITR-4S" name for the same assessee and year will no longer be found by this form. Worse, it could be mistaken for a real ITR-4S return. That needs a look, to decide whether old files should be renamed or left alone. The DirectoryExists check on DBPath\ITR is unaffected.

The test should open the form for an AY 2025-26 assessee and run the save routine through reflection. It should then check that the file lands at DBPath\ITR\"ITR-1 1 2025-26", with the "R", "I" and "D" variants for the other return types. A second check should switch cboReturnType and confirm the stre… fields match those save paths. A third should force a validation failure and assert that ITRTab's selected page is TabPage7. A further test should cover the employer category mapping from AssesseeInfo, which now expects "Public Sector Unit : PSU" and "Not Applicable : NA", with "Not Applicable : NA" as the default when the field is empty.